Recording in the Android camera service can leave the camera stuck. If recording is stopped before anything has been captured, the stop call throws and the camera and recorder are never released, so the next recording attempt fails. The same happens when the recorder cannot be prepared or the camera reports an error. Together with the hold-to-record button, which ignores touch cancels and so never sends a stop, this leaves the app unable to record until it is restarted. Stopping, failed setup and camera errors should always leave the camera and recorder free for the next attempt.

Today the stop path on the old camera API calls _recorder?.Stop() and then, in order, sets IsRecording to false, resets and releases the recorder, nulls it, and reconnects, stops the preview on and releases _oldCamera. MediaRecorder.Stop throws when no data has been recorded yet, which is easy to hit with a quick tap. The exception skips everything after it, so IsRecording stays true and both the recorder and the camera stay held. In the start path, SetupMediaRecorderOldStyle catches its own failures and releases the recorder but leaves the field pointing at the released object, so _recorder.Start() then runs on a dead recorder. The catch there only handles CameraAccessException, so anything else escapes with the camera unlocked and never released. OnError on the camera device only resets the recorder and leaves the device open.

I put Stop in a try with all the cleanup in a finally. That way the stop exception still reaches the existing Java.Lang.Exception handler, but the state is cleared first. I prefer this to catching and swallowing around Stop because logging stays where it already is. In each catch of the setup method I null _recorder after releasing it. The start path then checks for null and throws an IllegalStateException instead of calling Start. I widen its catch to Exception and release _oldCamera there. OnError closes the camera it is handed. Elsewhere, the pressed effect now treats a touch cancel like touch up, so the released command, probably the stop, still runs.

Tests should cover several cases. A stop with no recorded data must leave IsRecording false and _recorder null, and must release the camera. A failed prepare must not call Start and must release the camera. A second start after either case must work.